When a Request for Quotation is fully transferred, its listing report shows wrong quantities whenever the unit Rate is not 1. The transferred and remaining quantities come out in mixed units, so the swapped columns misreport what was actually transferred. The figures need to be in consistent units.

In the block that handles fully transferred documents (master rows with a ToDocKey), each detail row swaps its quantities. TransferedQty gets RemainingQty, RemainingQty gets the old TransferedQty, and RemainingSmallestQty is set to TransferedQty times Rate. That code treats TransferedQty as if it were in document units. The detail query, probably like the sibling modules, subtracts TransferedQty from SmallestQty to get RemainingSmallestQty, which means TransferedQty is already in smallest units. So multiplying by Rate inflates it, and TransferedQty ends up holding a document-unit value.

The fix keeps units consistent. The new TransferedQty takes RemainingSmallestQty. The old TransferedQty becomes RemainingSmallestQty, and RemainingQty is that value divided by Rate. I guard against Rate being zero by falling back to the raw value. The same correction is needed in the GoodsReceivedNote, SalesOrder and Quotation listings. A test should check that with a Rate of 2, a transferred 12 and a remaining 8 smallest units come out as TransferedQty 8, RemainingQty 6 and RemainingSmallestQty 12. It should also cover a Rate of 0.